Across the host infrastructure code, several locals have one-letter names such as d, s, r and x, which hide what they hold. In the provider that registers property-change targets, the cast INotifyPropertyChanged is called d. We want clear, descriptive names there so the code reads easily, with behaviour unchanged.

In the method that registers each item, the code throws ArgumentNullException on a null item. It then casts the item to INotifyPropertyChanged and keeps the result in a local called d. If the cast gives null, it throws ArgumentException. Otherwise it subscribes PropertyChanged and adds the item with its propertyName to _targets. The name d tells the reader nothing, and other files use d as a lambda parameter for outputs, which adds to the confusion. I rename the local to notifier, since it is the object whose change notifications we listen to.

This is a rename only. The null check, the exception types and messages, and the order stay as they are: subscribe first, then Add. So a duplicate item still throws from the dictionary after the handler is attached. I leave that order alone here. Existing tests on null items, items that do not implement INotifyPropertyChanged, and duplicates should pass unchanged. I make the same style of rename in the sibling files, such as channelIndex and memo.